When the super long push time field in the controller settings holds text that cannot be converted, or the register write fails, the lock taken on the form is never released. Later writes then hang. Any failure inside the locked section must still release the lock.

Right now the handler calls Monitor.Enter(this) and only then parses Tb_ControllerSettings_SuperLongPushTime.Text with Convert.ToDouble. It scales the value by 10, shifts it into the high byte of register 43, writes it, and updates lastvalue. Monitor.Exit(this) is the last statement of that sequence. If Convert.ToDouble or Convert.ToInt64 throws on bad input, or the write throws, Exit is skipped and the monitor on this stays held. Any later entry to the same lock from another thread blocks. The comment says lastvalue is meant to be the fallback after a bad entry, so the exception path is expected to happen and must leave the lock in a clean state.

The fix is to put everything after Enter in a try with Exit in a finally. A lock statement would do the same job, but try/finally leaves the explicit Enter/Exit calls and the existing code in place. I keep Enter outside the try so that Exit never runs for a lock that was not acquired. How the exception is handled outside this method does not change, and lastvalue is still updated only after a successful write. A test should enter an unparsable value and then check that a second, valid entry writes without blocking.